In the test for the Galbetor invoice-predict report, the cost-sheet test builds the same long page-form query twice. The two copies differ only in which cost sheet is chosen, k or k2. That makes the test hard to read, and it is easy for the two queries to drift apart. If one copy is later edited and the other is not, the final comparison no longer checks what it claims. I want both queries to share one definition and differ only in the sheet, while the test still asserts the same expected table and the same equality.

At the moment the test creates two cost sheets, k and k2. It runs the report form once with k's ID and checks the full expected table. It then copies the whole PageForm chain into a second call with k2's ID and asserts that both tables match. The two chains are identical: the same period 2042-03-01 to 2042-03-31, the same customer h.Name, "销售成本", "含税", and the ticks for HeadOffice_Name and CostDetail. Only the cost sheet ID differs. That duplication is the weak point. The second half is meant to show that choosing a different cost sheet with the same detail totals gives the same report, and that only holds while every other choice is kept identical by hand.

I'll pull the chain into a local Func<CostBill, string> named run that takes the sheet and returns the queried HTML. I prefer a lambda to a private helper method because it can capture h directly and stays next to the only test that uses it. Passing the CostBill rather than a raw ID string keeps the call sites readable as run(k) and run(k2). The first result still goes into html, so NoError(html) and the detailed Assert.Equal on the expected rows stay as they are.

The final assertion can call run(k2) inline, and the separate twice variable goes away. The test's behaviour should not change. It still pins down the exact headers and rows for k, and it still checks that k2 yields an identical table. No other code has to change. I only need to make sure System is imported for Func, which it probably already is.